The service layer no longer compiles. The contract types, such as UserPermission and Role, now carry their own enum types for ObjectType, PublishStatus and ContactType, which differ from the Obvetro.Workflow.AppService enums. Mapping between contract objects and workflow objects fails on these fields. The permission converters, and their neighbours, must build again and keep each value's meaning in both directions.

The UserPermission converter maps fields in two directions. Import fills the contract object from a workflow permission. Export fills an Obvetro.Workflow.AppService.UserPermission from the contract. Both assign ChildType, Mode, ObjectType and OwnerType straight across. That only compiled while both sides shared the same enum types. Now the contract side probably has its own ObjectType and PublishStatus, so each of those four fields needs an explicit cast to the target enum. On import that is the contract enum; on export it is the fully qualified AppService enum, since the short names resolve to the contract enums. OwnerSID, Permissions, AvailablePermissions and RoleSID stay plain assignments.

I could write mapping tables, but a cast keeps the underlying integer. That is only right if the two enums share numeric values, which I still need to confirm for every member, Undefined included. The same casts are needed in the Role converter, the ContactType and Condition mappings, and the menu filter's CheckPermissions call. Files that still use the short names need using aliases pointing them at the AppService enums. A test should round-trip a permission through Import and Export and check that each enum field keeps its member.